When a firmware download fails partway, the module can't be retried cleanly. Pressing Start Download again does not start over from the first block. While a transfer is running, the module list also stays selectable, so the target can be switched mid-transfer. Firmware whose name is longer than the name field is refused outright when it should simply be shortened to fit. A failed block should unlock the module list, and a second Start should send the whole image again from the beginning. Each of these behaviours should be covered by tests.

Today Btn_StartDownload_Click disables only Btn_StartDownload before it sends the firmware info and enables Timer_Downloading. ComboBox_ActiveBoard stays live for the whole transfer, so a different board can be picked while blocks are still going to the first one. When Timer_Downloading_Tick gets a non-zero status, it shows "Can't download firmware!" and returns with the timer left disabled. The per-transfer state lives in static fields, and the comment on IsInit says it is only ever set. That means z and FileSize load once, and a second press of Start resumes from wherever z stopped instead of from block zero. The design assumed the utility closes after one complete download, and that assumption breaks as soon as a block fails.

I want Start to lock the module list alongside the button. Start should unlock it again on its own early failure path, and the tick should unlock it when a block fails. For the restart, I clear IsInit in Start just before enabling the timer, not in the failure branch of the tick. Start is the single place where every transfer begins, so clearing it there covers a retry after a failure and any later run alike. Because IsInit is static, it is probably shared across form instances too. Clearing it on Start keeps one form, or one test, from inheriting another's position. The doc comment on those fields needs rewording to match.

On the API side, Load_SendFirmwareInfo currently returns Err_AcceError for "firmware-long.bin". The name should instead be cut to the field width so that the first 13 bytes of the card's info file read "firmware-long". That change lives in the API code, which I still need to look at. Here the existing test is renamed to describe the new behaviour. It asserts a 0 status and checks those 13 bytes. It keeps the check that a data block past the buffer still gives Err_DownloadError.

The form changes alongside this. ReadFileComplete should close the stream it was handed through AsyncState, not the Stream_FirmwareFile field. Opening a utility that has no firmware appended past UtilitySize plus the 13 + 6 header should give a message instead of reading garbage.

The new test drives the form through reflection. It sets New_FileName, New_FileSize and DataBuf directly, then invokes DownLoad_Load, Btn_StartDownload_Click and Timer_Downloading_Tick as private handlers. The failure path shows a modal MessageBox that would block the test, so a WinForms Timer at 100 ms closes any open modal form and lets the handler return. The image is 2 × 8186 + 100 bytes, which makes three blocks.

The test should pin down several things. The list must be disabled right after Start. The first tick goes through, and I then make the second fail by moving the card's "2" directory aside. The list must be enabled again after that failure. With the directory moved back, Start is pressed again and followed by three ticks. The bytes in the card's image file must then equal the random image exactly. If the restart resumed from the old position instead of from block zero, the first block would be missing or misplaced and that comparison would fail.